The weighing client never picks up its WMS endpoint or app id from the application configuration, so HTTP calls such as login have nowhere to go. These values should come from the config file at startup. Separately, the unhandled-exception dialog text contains stray characters and needs fixing.

Right now Main only calls ExceptionHandle before the visual-style setup and the first form, and nothing fills in Common.Appid or Common.BaseUrl. HttpService probably builds its requests from those statics, so a login from FrmLogin has no base address and no app id to send. The test fixture sets the same two statics itself before calling HttpService.Login, which tells me the statics are the seam. So I read AppSettings["Appid"] and AppSettings["BaseUrl"] in Main, after ExceptionHandle and before the first form, so the values are in place before login. Reading them in HttpService itself would make them harder to override in tests.

If a key is missing, ConfigurationManager returns null. That should surface through the exception handler rather than being hidden. The config file needs the two keys, and I still need to check that. While I'm in this file, the unhandled-exception message has stray ".y." characters that I clean up. Tests should pin login against the stub server: a good password yields a token and the realname, and a wrong one yields a nonzero Errcode with an Errmsg.